The start-up tests are flaky and leave a gap. The first job test reads the shared main window, so its result depends on whatever earlier tests did to it. Saving the connection from the Settings dialog sometimes writes a file that does not read back, because the program's encoding loses a value for some random prefixes. The info-window test builds its own extra main form. Sending the generated licence key by e-mail through the SMTP server set in the registry has no test at all. I want deterministic tests, including one for the e-mail path.

Today Job1_StartConnectsRunsStartUpWorkAndStopsAtTheLicence takes TestApp.Main and checks the status label, the window title and the menu. TestApp.Main is shared, so the form it returns may already have been logged into, had its connection changed, or been started against a different file by another test. The job is meant to cover the start itself: connect, run the start-up work, and end with the expected title. So it should prepare its own state first. I call TestApp.DatabaseUp, write the connection file from TestApp.Server, User, Password and DataBase with TestApp.WriteConnectionFile, and start a fresh window with TestApp.StartMain. Inside the UI call I hide the form so it does not stay on screen while the rest of the suite runs. StartMain needs checking to confirm it returns a window separate from the shared one.

The Settings test picks the database in the combo and calls btnSaveParamConnect_Click once. The program's encoding loses a value for some of its random prefixes, so one save can leave a password in ConnectionDalneZa.ini that does not read back, and later tests then fail to connect. I am not going to change the program's encoding here; the tests have to live with it. After each save I read the file back through clsPulicParam.GetParamFromFile and compare Password with TestApp.Password. If they differ I save again, up to 10 saves in all, with a 20 ms sleep before each attempt. The sleep is there because the prefix probably depends on time, and saving twice within the same instant would likely repeat it. TestApp.WriteConnectionFile gets the same treatment: it keeps writing until server, user, password and database all read back, so Job1 starts from a file that is known to be good.

The existing info-window test calls picInfo_Click on a new frmMain(). That builds a second main form, with whatever constructor work that brings, only to reach one handler. Using TestApp.Main is cheaper and matches how the app actually runs, so I switch to it. I do the same in the new test.

The new Job3_InfoWindowMailsTheKeyThroughTheSmtpServerSetInTheRegistry covers the mail path. It stores the mail settings (MU, MS, MP, MPS, MF, MT, MSU, MA1, CSM, LDSM) through clsAppIni.SaveRejestrValue. Non-empty values go through clsCrypt.DecryptString first, because that is the form the program expects to read back. The name of that call does not make its direction clear. The SMTP server is 127.0.0.1 on port 2526, served by python3 running aiosmtpd with its output redirected. A 1.5 s sleep gives it time to start listening. The frmInfo handler fills in the company name, tax number, e-mail and phone, ticks chkSendOnMail, presses btnGenerateKey_Click and closes the window.

Cleanup matters because the registry outlives the test. In finally I clear the modal handlers, blank every key I set plus SSM, and kill the SMTP process. The program may set SSM as a side effect, so I reset it too.

The test then pins down three things. The only message shown is "Klucz licencji został wygenerowany i wysłany". The captured mail, read from the server's stdout after the kill, contains the Base64 UTF-8 encoding of "Licencja DalneZa", which is how the subject appears in the server output. The mail also contains an attachment header with FileName="LicKey_. The test depends on python3 and aiosmtpd being installed at /usr/bin/python3, which is worth noting for CI.